Several places in the codebase use meaningless local names like value1, text2, s1 or count2, which makes the code harder to read and maintain. In the icon-removal routine, the variable holding the window's extended style should get a name that says what it holds.

In IconRemover, when removeIcon is set, the code reads the extended window style with GetWindowLong(hWnd, GWL_EXSTYLE) into a local called value1. It then writes it back with WS_EX_DLGMODALFRAME OR'ed in through SetWindowLong, and finally calls SetWindowPos with SWP_FRAMECHANGED to fix the WPF window size. The name value1 tells a reader nothing. It only makes sense once you look at the GWL_EXSTYLE argument three lines up. I'm renaming it to exStyle, which matches the Win32 term for what the variable holds.

This is purely a rename. The calls, the flags and the order all stay the same, so the window ends up with the same style and there are no edge cases to handle. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. It's enough to confirm that the build succeeds and that the window still shows no icon with the correct size.